In the draggable control, a fast upward fling released past the halfway point still settles open, because position is checked before the fling direction is. A fast fling in either direction should win, so a quick upward flick closes the panel even when released low.

Right now the release handler sets settleToOpen when yvel exceeds AUTO_OPEN_SPEED_LIMIT or when draggingBorder is past VerticalRange / 2. The second branch, which checks for a fast negative velocity, is an else-if. So when the border is past the midpoint, the first condition is already true and the upward fling never gets a say. The result is asymmetric: a fast downward fling always opens, but a fast upward fling from the lower half snaps back open. That is the reverse of what the user meant.

The smallest fix is to let the position rule decide only when the velocity is not a fast upward fling. I do that by requiring yvel >= -AUTO_OPEN_SPEED_LIMIT alongside the midpoint test. Then a fast upward fling falls through to the else-if and settles to OffsetY. Slow releases behave as before, and the existing comment about 700 and 500 still holds. At exactly the midpoint with low speed, neither position test is true, and the outcome depends on settleToOpen's default of false.

A test should cover four cases:
- a fast upward fling released past the midpoint closes;
- a fast downward fling released above the midpoint opens;
- a slow release on each side of the midpoint follows position;
- a release at exactly -AUTO_OPEN_SPEED_LIMIT past the midpoint still opens.